The document-posting code for sized (per-taglia) stock, order progress, project consumptions and order status builds its SQL and parameter lists with LINQ chains (Enumerable.Range, Select, Concat, Take, Cast, Where), the If() operator and bang access to DataRow columns. This is out of line with the rest of the codebase, which uses plain loops, IIf and named Item access, and it makes these routines depend on LINQ. I want these routines written the same way as the rest of the code. The SQL text and the parameter values they produce must stay exactly as they are today.

These routines do several jobs. QuantTaglie builds a parameter array: a statement's key values, then the 24 size quantities mm_quant01..24, each multiplied by a factor. SommaTaglie produces "campo01 = campo01 + @pN, ..." for the 24 sizes. The lotcprotc update builds its WHERE clause by projecting strCampi with their indexes. When that update touches no row, the insert builds its column list from Enumerable.Range. Elsewhere, NomiPar, CampiInsert and GetQueryInsertValue are Select/Where pipelines. The proeseb insert concatenates oChiave with the remaining values. The statoord delete passes oStato.Take(6). Column reads are mixed: some use dtr("x"), many use dtr!x.

The reason for the rework is consistency and dependency, not a functional bug. These LINQ chains and the If() operator are the odd ones out. I probably want the file free of System.Linq extension methods, so it reads like the surrounding code, where IIf and Item("...") are the norm. I keep array literals and From initializers. They are plain language syntax, not library calls, so they do not need rewriting. The bang accesses become dtr("x") or .Item("x"). The name lookup is the same, only written out explicitly.

Each rewrite has to reproduce the old output exactly, character for character. In QuantTaglie I size the array with an upper bound of oChiave.Length + 23, which gives oChiave.Length + 24 slots. I copy the key in at 0 and place size i at oChiave.Length + i - 1. In SommaTaglie and NomiPar the separator ", " goes before every element except the first, so there is no leading or trailing comma. The WHERE loop in the lotcprotc update has to keep indexes 0 to 5, matching the key's positions in oValori. The SET clause keeps @p6 onward, and NomiPar(0, 30) still covers the 6 key fields plus 24 sizes. I now build the insert column list as ", apt_esist01" and so on, appended directly after String.Join of strCampi, so the same text results. In CampiInsert I wrap the exclusion list in commas and strip spaces. Then a substring check on ",name," behaves like the old trimmed Contains, including with an empty strEscludi.

The proeseb insert is the riskiest spot. Instead of concatenating oChiave, I spell out strDitta, strTipork, nAnno, strSerie, lNumdoc and lRiga. I still need to check that oChiave holds exactly those values, in that order and with those types, because @p0..@p5 bind to codditt..peb_riga. The count must stay 14 to match NomiPar(0, 14). The statoord delete likewise passes oStato(0) through oStato(5), the six key values.

IIf evaluates both branches and returns Object. In EseguiPar, IIf(oValori(i) Is Nothing, DBNull.Value, oValori(i)) gives the same value as the coalescing If(). In DataPar, returning Nothing or the boxed date through IIf leaves a Nothing that EseguiPar still maps to DBNull. Neither branch has side effects, so eager evaluation is harmless. The ".ToString" on IIf results is needed where a String is concatenated.

A test should pin down the generated SQL strings and parameter arrays. It should cover SommaTaglie for "apt_esist" and "mo_quaeva" starting at 6, NomiPar(0, 30) and NomiPar(0, 14), the lotcprotc UPDATE and INSERT texts, and QuantTaglie's length and ordering with a negative factor. It should also check CampiInsert with an empty exclusion list and with one containing spaces and mixed case. Finally, an end-to-end posting and reversal of a sized document should leave lotcprotc, movordtc, proeseb and statoord exactly as before.